Computing the initial spacing between two macros crashes when the left or right neighbour is missing, which happens at the outer ends of a row. The calculation should handle a missing side and give the outer-extreme spacing instead of failing.

Right now CalculationOfInitialSpacingBetweenTwoMacros calls GetMacroToolType on both leftHandSideMacro and rightHandSideMacro before anything else. GetMacroToolType reads MacroPreFix, so a null macro fails at that point. The existing comment says so. The null handling further down, inside the Triangular/Triangular branch, is meant to set the spacing to the outside extreme macro coordinate when one side is null, but it can never be reached. The fix that fits what the code already intends is to take the tool type from whichever side is present. So when the left is null it uses the right's tool, and the other way round. Then the tool comparison still makes sense, and control reaches the null-aware branch.

Guarding each call with its own null check would force me to pick an arbitrary tool for the missing side. That could send a triangular edge down the wrong branch. If both sides are null, it still throws, and I'm leaving that case alone. A test should cover a null left and a null right with a triangular neighbour and check that the outer-extreme spacing comes back. It should also cover a non-triangular neighbour. That case may hit other null dereferences further down in the method, and that part still needs a look.